When a drop-down opens above its owner control and would run past the top of the virtual screen, it gets the wrong height. This happens on monitor layouts where the virtual screen top is not zero. The drop-down should end exactly at the owner's top edge. The same fix is needed in every drop-down that uses this positioning logic.

Right now, when there isn't enough room below, the popup is placed above the owner. If its location.Y falls under SystemInformation.VirtualScreen.Top, the code moves it to VirtualScreen.Top and sets Height to dropBounds.Y, or bounds.Y in the second method. That works only when the virtual screen starts at zero. With a monitor above the primary, the top is negative, so the popup stops short of the owner's top and leaves a gap. A positive top would instead make the popup run past the owner's top and overlap it. The space actually available is the owner's Y minus VirtualScreen.Top, so Height should be set to that difference.

I'll keep the existing clamp and only correct the arithmetic, rather than reworking the positioning. The same pattern occurs in several drop-down, calendar and combo classes, and each needs the identical change. A test should use a negative VirtualScreen.Top and check that the popup's bottom equals the owner's top.